Closing a month produces a new period whose number is wrong. The new period's number is taken as one more than the current period's key, but keys come from the shared id counter and drift away from period numbers. A second month-end on the same object then closes the wrong row, because it believes the current period is the old key plus one. Periods should number consecutively, and each closure should close the period that the previous one opened.

MonthEndPeriod reads the newest row of the period table in its constructor and caches only period_id as currentPeriod. doMonthEnd stamps period_end on that row and inserts a new one. The new row's key comes from getNextID, but its period_num is written as currentPeriod+1, which mixes a key with a number. Afterwards currentPeriod is incremented, so the cached value is no longer the key of the row just inserted. Running doMonthEnd again on the same object therefore updates a period_id that is probably some unrelated value, and the period that was just opened never gets an end date. I don't want to reread the table after every closure, and I can't derive one value from the other. So I cache period_num alongside period_id and keep both in step. I capture the id from getNextID in a local, use it as the new key and keep it as currentPeriod. The number becomes currentPeriodNum+1. The comment about the new number also needs to match.

A test should run two closures on one object, then check that the last four periods have consecutive numbers and that only the newest has a null period_end. Running both closures on one object checks that the cached key is carried forward correctly.